The scripted test host can press only one key per "key" command. A chord such as Alt+G has to be done by pressing the modifier directly on the engine around the script, which is clumsy and easy to get wrong. Scripts should be able to press several keys together for one frame. Menus that read input settings also need those settings loaded when the host starts.

Right now `Key(KeyCode)` presses one key, advances one frame with `Frames(1)`, then releases it. The "key" script command parses its argument as a single key name. Tests that need a modifier call `Engine.Press(LeftAlt)` themselves, run "key G", and then release Alt. That leaks engine details into the tests, and Alt stays down if something throws in between. I'll let the command take names joined by '+', such as "LeftAlt+G", split on '+' and parse each part. `Key` becomes `params KeyCode[]`: it presses every key, runs one frame, then releases them all. Existing single-key callers keep working unchanged, and I'd rather not add a separate "chord" command. "hold" stays single-key for now.

Startup also sets `Engine.InputSettings` from an InputSettings.xml next to the executable. The rebinding flows in the controls tests probably depend on it, so that file has to be copied into the output. A test should check that "key LeftAlt+G" toggles the overlay both on and off.